The documentation comments in the fiscal run host are out of date. They point to BridgePaths.DataDirectory and BridgePaths.Resolve() for the data directory, and they name the config file bridge.json. Someone reading them is sent to the wrong place. The comments should match how the app actually supplies the directory and what the config file is called.

Only comments change here, not behaviour. The summary on FiscalRunHost.Create says the queue and number-block stores are JSON files under dataDirectory. It says production gets that path from BridgePaths.DataDirectory and tools get it from BridgePaths.Resolve().DataDirectory. The app now passes LocalApplicationData\Alrefen\Bridge, so I'll describe that instead. Whether BridgePaths is gone or just no longer used this way still needs a look, so I won't claim either. Separately, the comment in the simulator guard warns about a stray "driver": "simulator" in a production bridge.json. The file is config.json, so I'll rename it there.

The guard itself stays exactly as it is. The error message still mentions fiscal.allowSimulator, and null is still returned when the option is not set. No test is needed because nothing executable changes. I should still grep for any remaining bridge.json references in other comments and docs. The hh-to-sent rename in FiscalHttpChannel is the same kind of readability cleanup and does not affect this file.